When a column's style changes in a way that alters its sort key, and the sort list and column collection stay the same, sorting keeps using the old sort keys. The comparer must pick up the current keys every time a sort list is set, so that items sort by what the columns currently say.

Today `SetSortList` on `BetterListViewItemComparer` remembers the last column collection by reference. It returns early when `forceUpdate` is false, the columns are the same object and `sortList.EqualsContent(this.sortList)` holds. That cache key misses the real input. Each column's sort key depends on that column's style, and a style change mutates the column in place. So the reference stays equal, the list content stays equal, and the stale `sortKeys` array survives.

I could try to make the cache key also track column styles, but that means a change signal from every column. Reading the keys is cheap next to the sort itself, so I will drop the early return and the `columns` field, and always clone the list and rebuild the keys. `forceUpdate` then has no effect inside this method. I keep it in the signature and note that in the doc comment, and callers probably still need a look. The null check on `sortList` stays, as does the null-safe handling of `columns`. A test should sort by a column, change that column's style so its key changes, sort again with the same list, and check the new order.